The helper that turns CSS values such as "12px" into numbers exists in several places in the styler, and nothing guarantees that each copy keeps a leading minus sign or a decimal point. A value like "-5px" or "1.5em" could come out with the wrong sign or size in the form. All copies should handle these values the same way, and tests should guard this.

The existing test covers only the easy cases of GetNumberFromObject: "12px" gives 12, and "auto" and null give 0, all checked on AppUpdateElementPropertiesToFormValues. The same helper also exists on AppPropertiesBasedOnParameter and as an instance method on frmBrowseAddress. A copy that simply drops every non-digit would still pass those cases, yet would read "-5px" as 5 and "1.5em" as 15. I still need to look at each copy to confirm that it keeps the sign and the decimal point before trusting it. Rather than merge the copies now, I am extending the shared test so that all three are covered, matching how the colour checks already test more than one copy.

I am adding a negative value on the static form helper and on the browser instance, and a fractional value on AppPropertiesBasedOnParameter. I chose 1.5 because it rounds to 2 under both common midpoint rules, so the test fixes that fractions are read and rounded to the nearest whole number without tying it to one rounding mode. The browser check stays inside the using block, so the test still asserts that error.ErrorNumber remains 0 after parsing.